The automated import tests cover only the brand reference files. Nothing checks the import of models files, price-change files, or models staged for later review and creation, which are the imports the catalogue depends on most. A regression there, such as a model landing in the wrong collection, a bad line breaking the whole file, price changes missing sizes already in stock, or the same file being imported twice, would go unnoticed. I want tests that fix the expected outcome of each of these three imports against a real database, so later changes cannot quietly break them.

The existing tests in this class run the import task over a folder and check the brand reference rows it writes. The same task takes a list of typed files (TImp.Modele, TImp.ChangementPrix) and a TempListe switch, but nothing exercises those paths. Each needs its own setup: a referencier whose options describe the column layout, a supplier, a collection mapped from a code, a store, a size grid, a sub-family mapping and a brand. I will put that setup in one helper that takes a number n and derives every key from K(n + offset). Each test then owns its rows and can pick its ids (K(42), K(43) and so on) without colliding with the other tests. A second small helper writes the file into the task's folder and replaces TypeFileImport, so one argument object can be reused across runs.

For models, the test should check more than that something got created. The model's critmod must point to the collection row that already exists (K(n + 2)), which shows the code E26 was resolved through ref_collection and not inserted again. There must be one article per size in the task's store, at the file's price, and both barcodes must exist. The queries look up code_modele in lower case because the import appears to store codes that way. That is an inference, and the staged test is more careful and uses lower(). The edge case I care about is a file that mixes a good model with one whose collection is unknown. The summary must report one error, the good model must exist, and the bad one's barcode must not be written at all, so a refused line leaves nothing half-created.

Two imports run on the same environment in that test. I want the reference lookups (brand, collection, season) in the importer to start fresh for each import and not carry state from the previous one. Leaving those GroupRef fields unassigned at declaration goes that way. Whether they are then set before use still needs a look.

For prices, the outcome is a price-change document: a stock entry for the store and collection, closed (maj = 2), whose detail carries the new price. I read its type through RepCommon.TypeMvt.ReceptionMvt and not through a literal. That enum value becomes 256, documented as a reception written as a stock entry for the IPrix documents, and the test should follow whatever the enum says. The closing also has to reprice the other sizes of the same colour that are in stock. So I give the m size a stock of 3 and expect an AjustementPrix detail at 45 for its barcode. Running the same arguments again must report an error, which pins the duplicate-file refusal by MD5.

For the staged path, TempListe must leave modele untouched and keep the model, with its collection, in tmpmodele. The environment needs the plugin's parameters applied first (mellaNia.PlugInfos().ApplyParams). After that I mark the staged rows as queued the way the review screen does, by setting datemodele to more than a minute ago. Then I call GestionTaches.PassageDemon and pick the "Modèles temporaires" worker, which must report no error and create the model, its two store articles and the barcodes.

These tests pin down the outcomes in the database and the summary text ("1 fichiers importés, 0 en erreur", "1 en erreur"). They do not check internal steps, so the importer can be reworked freely as long as what it writes stays the same.